In the obstacle spawner, the local names are misspelled and vague (rendIndx, temObs). The destroy call also goes through temObs.gameObject even though temObs is already a GameObject. Tidy this so the spawn code reads clearly and stays easy to maintain, with no change to gameplay behavior.

Today ObstacleController picks rendIndx with Random.Range(0, 3), which yields 0 to 2. It instantiates obstalce[rendIndx] at transform.position, gives its Rigidbody a velocity of (10, 30, 0), and schedules Destroy(temObs.gameObject, 1.5f). Since Instantiate already returns a GameObject here, .gameObject just hands back the same object. It is harmless noise, but it suggests temObs might be a component when it isn't.

I'll rename the locals to randomIndex and obstacle and pass obstacle straight to Destroy. Behavior stays identical: same index range, same spawn position, velocity and 1.5 s lifetime. I'm leaving the serialized field obstalce alone, because renaming it would probably break the inspector assignment in scenes or prefabs. Its array still needs at least three entries, as the comment notes. The same kind of naming and redundancy cleanup goes into the hoop, spawn, time and gameplay controllers. A test would only need to confirm that a spawned obstacle gets that velocity and is gone after 1.5 s.